In GameDataLevel, LevelResult is hard to read because its parameter is named "a" and its result variable "i". Nobody can tell at a glance that it turns a score into a level. The names should say what they hold. Behaviour must not change at all: every score has to map to exactly the same level as it does today.

LevelResult takes a float named a and loops c from 0 to 29, stopping at the first threshold the value falls under. Those are below 8000, below 8500, below 9000, at most 9490, at most 9500, and then at most (c - 5) * 500 + 10000 for the rest. It records c in i, and afterwards returns i + 1, or 30 if nothing matched. The logic is fine. The trouble is that a and i hide that this is a score and a level. I am renaming them to score and level and leaving the strict and non-strict comparisons, the loop bounds and the fallback to 30 exactly as they are. The loop counter c is a different case: it is only a loop index, so I am leaving it as is.

This is a rename inside a static method. Callers pass arguments by position, so they probably need no edits, though I should still check for any call that uses the named argument a:. A test should pin down behaviour at the boundaries. A score of 7999 should give 1 and 8000 should give 2. A score of 9490 should give 4, 9500 should give 5, 10000 should give 6, and a very large score should give 30.